In the new-account wizard page, pressing Return is supposed to move to the next field, as Tab does. It doesn't do that reliably. From the account name it can fail to reach the account type. From the last field, the "go to edit" checkbox, it doesn't go back to the code; instead it probably throws, because there is no next control. Users filling the page from the keyboard lose their place or hit an error. Return should always land on the next field that can take focus, and should wrap from the last field back to the first.

Today `frm2_KeyDown` handles Return by calling `GetNextControl(ActiveControl, true).Focus()` and then suppressing the key press. `GetNextControl` only walks the tab order. It does not skip controls that cannot take focus, such as labels or containers, so `Focus` can quietly do nothing. After the last control it returns null, which most likely throws. That explains both symptoms: name to type does not move properly, and the checkbox does not wrap back to the code. `SelectNextControl` with tab-stop-only, nested and wrap all set to true does what the summary comment promises. It picks the next selectable tab stop, looks inside containers, and goes back to the start after the last field. I will change the call and the comment together and keep the key suppression as it is.

The wizard test should pin this down. At step 2, after filling in the account name, it should make `txtAccName` active and send Return, then do the same from `ChkGotoEdit`. It expects `cmbAccType` and then `txtID`. The handler is private, so the test has to invoke it by reflection. Leaving the code or the name fields would run their validation. I turn `CausesValidation` off on `txtID` and `txtAccName` for this step, because those checks would complain once the account exists. Leaving the code field also clears this test's non-numeric code.

So I save `txtID.Text` first, and in a finally block I restore it and click Next. That way the rest of the test still adds the account, even if the focus check fails partway.